The respawn areas misbehave with civil zombies. The first civil zombie in the list is never spawned. An area with only two civil zombies can freeze the game once the same one would be chosen twice in a row. When a chosen civil zombie is already dead, every later point in that wave also comes up empty instead of getting another zombie. And after any wave that left a point empty, the area stops placing special zombies. Every civil zombie should be usable, no area should hang, and specials should keep appearing.

Right now the civil index aux is drawn with Random.Range(1, ZombiesCivil.Length). Since the lower bound is 1, index 0 is never chosen. For each point, the code rerolls while aux equals iLastRespawn. With two civil zombies the only possible draw is 1, so once iLastRespawn is 1 that loop never ends. I will widen both draws to start at 0. I also only keep rerolling when the array has more than one entry, because a single civil zombie can never differ from itself.

When the picked civil zombie is dead, the point is skipped but aux keeps its old value. The next point then sees aux unequal to iLastRespawn and does not reroll. It tries the same dead zombie again, and that can empty every remaining point. Setting aux back to iLastRespawn in the dead branch makes the existing reroll loop pick a fresh index for the next point. I prefer that to adding a second retry loop for dead zombies. With several dead zombies the reroll can still land on a dead one, but the next point gets another chance.

The ngo counter only resets when it equals PointRespawn.Length. A skipped point leaves it short, and as the existing comment says, that blocks specials on the next wave. Resetting whenever ngo is above zero fixes this.

Tests should cover several cases. An area with two civil zombies finishes a frame without hanging. An area with dead entries still activates the living ones. A special appears after a wave with an empty point. Index 0 can be spawned. The allowed active-count range in the existing area test probably widens as well.